The falling hazard that the player must avoid while idle is being renamed from a basket to a potato bulb across the game. Player collision handling still refers to the old basket type, so it has to recognise the potato bulb instead. That keeps idle-player collisions working once the rename lands.

In PlayerCollisions, the branch that handles env objects checks whether envObj.getType is EnvObject.TYPE.basket or cat. Inside it, it checks basket again to apply the idle-only rule: if playerScript.isIdle(), call envObj.collide() and set the state to Player.STATE.collided. Since the enum member is becoming potato_bulb, both references to basket must point to the new member. Otherwise the code either won't compile or will quietly skip the hazard. The behaviour should stay the same: the same guards on state, hit and checkPower, and the same idle-only rule, with only the type tag changed.

ObjectCollision is getting the same rename for the rubber_ducky shield, and Window is renaming Panty.TYPE.normal. I still need to search for any remaining uses of basket, including prefabs or serialized enum values. If potato_bulb sits at a different ordinal, the saved data could end up mapped to the wrong type. A test should confirm that an idle player touching a potato bulb ends up in the collided state, and that a non-idle player does not.